Every printer command in this driver integration leaks a small block of unmanaged memory. Slide type, slide count, factory-default restore, reset, the system-setup helper, the EEP data read and the cancel/heat path each allocate a native buffer for the outgoing frame and never release it. A long-running host that preloads slides or changes settings repeatedly grows its native heap without limit. Each command should release its frame buffer once it is done with it. This must hold when the send succeeds, when it throws, and when the method returns early after a failure.

Right now each command method builds its frame in a managed array, calls Marshal.AllocCoTaskMem, copies the bytes in with Marshal.Copy, and hands the pointer to the printer write. In SetSlideType, SetSlideCount, RestoreFacDefaults, SendReset and SendSystemSetupCmd the pointer is a local declared inside the try block, holding an 8-byte allocation. Nothing ever calls FreeCoTaskMem on it. The EEP data read that works with bufGetEEPdata and ptrGetEEPdata does the same with its request buffer, and so does the routine that sends through ptrCancel. The leak per call is small, but it happens on every call, including the frequent ones like PreloadSlide.

The free cannot simply go right after the write. The send can throw, and the catch blocks turn any exception into false. In the ptrGetEEPdata method the catch does a bare `return false`. A free placed after the write would be skipped exactly on the failure paths. A finally block is the one spot that runs on normal exit, on a caught exception and on that early return. A SafeHandle wrapper or a helper that owns the buffer would also work, but it is heavier than the problem needs. Swapping the send for an overload that takes a managed array would mean changing the write interop, which I don't want to touch here.

For finally to see the pointer, it has to be declared before the try. In the five simple command methods I move the declaration to the top beside bOk, initialise it to IntPtr.Zero, and keep the allocation where it is, now assigning to the outer variable. ptrGetEEPdata and ptrCancel are already declared at method scope but left unassigned. They need IntPtr.Zero as well, or the compiler rejects their use in finally as a possibly unassigned variable.

The edge cases come down to what the pointer holds when finally runs. If the exception happens before AllocCoTaskMem, for example while the frame is being built, the pointer is still IntPtr.Zero. FreeCoTaskMem treats a zero pointer as a no-op, so no guard is needed. That matters most in the ptrCancel routine: it retries a read up to three times and only sends a frame in some cases, so on many paths nothing is allocated. The comment there should say so. I also need to check that no path allocates twice into the same variable before the free, for instance inside the retry loop, since that would still leak one buffer. From what I can tell each method allocates once. The return values and the bytes sent do not change.

The test has to prove the memory actually comes back, not just that the byte stream is still correct. Under Mono AllocCoTaskMem takes its memory from malloc, so glibc's mallinfo2 Uordblks is a usable gauge. I'll run each command 1000 times per round, with GC.Collect and WaitForPendingFinalizers around each measurement, discard a warm-up round, and take the smallest growth across the next three rounds. A real leak of 8 bytes per call would show as several thousand bytes in every round. Allocator noise can inflate a single round but not all three. The assertion is that the growth stays at or under 999 bytes, which means less than one byte kept per call.

The commands covered should be SetOverallBlackPrintHeat(250), which probably reaches the cancel/heat routine, plus SetSlideType, SetSlideCount, RestoreFacDefaults and SendReset. PreloadSlide goes after its existing byte-sequence check, and it probably exercises the EEP read. The test file needs System.Runtime.InteropServices for the P/Invoke.